The storage display builds its slot buttons in three loops: owned materials, stored gear rows, and the greyed empty slots up to the storage limit. In each loop the freshly created slot is held in a local called `Obj`, which says nothing about what it is. The available-gear panel uses the same vague name. Anyone reading or changing the slot-building code has to work out from context that this object is a gear button. I want the local named for what it is in both panels, with no change to how slots look or behave.

In the storage display, each of the three building loops instantiates `prefab` into a local `Obj`. The loop then adds it to `Buttons`, parents it under this transform, and positions its `RectTransform` on a grid of 38-unit steps. After that it configures its `DisplayingGearButton`: the child sprite, `MyImage`, `GearID`, and in the storage loop the `SpriteOutline` taken from `AF.MagicColor`. The material loop also switches on the `Auto` marker when `Auto == i`. The filler loop runs from `StoredCount + 1` up to `Storage_Limit`, disables the `Button` and sets both sprites to `Sprite_null`. All of that is correct. The only problem is that `Obj` forces every reader to infer that this is a slot button.

The fix is to rename the local to `button` in all three loops and leave every expression it takes part in untouched. The available-gear panel has the same pattern in its storage-ID loop and its craftable-gear loop, so I rename it there too. Otherwise the two near-identical builders would disagree on naming.

The code does suggest a larger cleanup. Every line calls `GetComponent<DisplayingGearButton>()` again, and the storage loop calls `Child.GetComponent<SpriteOutline>()` twice in a row. Caching the component in a second local, or pulling the create-parent-position sequence into a helper shared by the three loops, would shorten this a lot. I am deliberately not doing that here. A pure rename is trivially reviewable because every changed line keeps the same shape. Folding in a refactor would mix a naming fix with a behavioural change that needs its own scrutiny, such as whether every prefab really carries the components being fetched. That can follow separately.

I need to check that the new name collides with nothing. C# is case-sensitive, so `button` is distinct from the `Button` type used in `GetComponent<Button>()` and from the `Buttons` list field. I still need to confirm there is no field or outer local named `button` in either class that the new local would shadow or clash with. Each loop declares its own local inside its block, so reusing the name across the three loops is fine, just as reusing `Obj` was. The `Auto` comparison and the `.Auto.gameObject` access refer to other things and are unaffected by the rename.

The existing comments stay accurate and I keep them. They note that `GearID` holds the Storage row index rather than the gear id. They note that column 5 above zero picks a `MagicColor` entry at that value minus one, divided by 255. They note that the wrap check runs for every storage row, even rows that add no button. None of them mention `Obj`, so nothing needs rewording. I leave the magic numbers in the positions alone as well, since touching them is out of scope.

Because nothing observable should change, the test is mostly that both files compile and the panels look identical. Open storage in material mode: owned materials should appear eight per row, with the auto marker on the right one. Open it in gear mode: outlines should be coloured for enchanted rows and off for plain ones, with greyed, non-interactable filler slots up to the limit. In the available-gear panel, craftable entries should show at full brightness, uncraftable ones at 70 %, and the auto pick should still be marked. Clicking a slot should still report the same `GearID` as before.